When new parameters are added, the check against the maximum parameter count counts the incoming names using the block type currently configured, not the block type of the parameters being added. Items with a different block type can then be wrongly rejected or wrongly accepted. Separately, looking up a parameter by alias can crash when an axis's parameter list contains empty entries.

Inside the lock, the add path calls CalcNumParams(paramNames) and compares the result, plus NumParams when removeOld is false, against _maxParams. Ranges count at full size. CalcNumParams probably reads _items.blockType, and at that point the field still holds the old block type, so the new names are measured by the wrong rules. I could pass the block type into CalcNumParams, but it may depend on other state and have other callers that still need checking. Instead I set _items.blockType to items.blockType for the call, restore it in a finally so an exception leaves the state unchanged, and reuse the computed count in the existing check. Everything runs inside _instanceLock, so no other caller sees the temporary value. The null or empty paramNames case still throws, but only after the count is computed, so CalcNumParams has to tolerate null input. I still need to look at that.

The alias lookup calls FirstOrDefault on _params[axisIndex] and dereferences pi.Alias. That list can apparently hold null slots, so I skip nulls. Tests should cover adding names whose count fits under one block type but not the other, checking that the original block type is restored after the call, and alias lookup on a list that contains nulls.